CalcMapPos in WorldMap is hard to follow. Its locals are called tempX, tempY, x2, y2, x3 and y3, which say nothing about what each value holds. The per-cell scale is a bare 12.5f literal, so it can silently drift from the world-map cell size used elsewhere. I want this method cleaned up so that it reads as the calculation it is: tile coordinates, then the scaled cell corner, then the position relative to the minimap's centre. The result must stay exactly the same for both Aura and Terrator levels, because icon placement depends on it.

CalcMapPos starts from the tile coordinates. If ComeFromAuraTerratorLevel(planetID) holds, it shifts them by half the size difference between LEVEL_SIZE[0] and TERRATOR_LEVEL_SIZE[0]. It then multiplies (tile + 1) by 12.5f to get the cell's far corner. Finally it subtracts half of the MiniMap sprite's RectTransform sizeDelta so the result is relative to the sprite's centre. The logic is fine. The problems are the names and the literal. tempX/tempY are really tile coordinates, x2/y2 are the scaled corner, and x3/y3 are the final offset position. The 12.5f duplicates a value the project already keeps in Consts.MINI_MAP.WORLD_MAP_BLOCK_SIZE_SCALLED.

I'll rename the locals to tileX/tileY, cornerX/cornerY and posX/posY. I'll replace 12.5f with that constant and return the Vector2 directly instead of going through a pos local. I'm keeping the constant's existing spelling rather than renaming it, since other code probably refers to it. The one real risk is that the constant is not exactly 12.5f, or is computed from something that can differ at runtime. If so, icon positions would shift. I need to check its definition before relying on it.

The Terrator offset keeps its integer cast and integer division. The +1 convention also stays, because SetItemIcon subtracts half a cell to undo part of it. The comments describing both stay. Nothing outside this method should need to change. A test should pin CalcMapPos outputs for a few tiles, including 0,0 and a far corner, on a normal level and on a Terrator level, and compare them against values taken with the old literal. Equal outputs confirm the constant matches.